Dragging the region box in the source thumbnail past its left or top edge can push it off the picture; only the right and bottom edges hold it in. Visual objects should also still draw as points whenever the display choice is anything other than index 1.

In picSource_MouseMove, a left drag sets ROSgr.X and ROSgr.Y straight from e.X and e.Y. The comment says the box is kept inside the thumbnail, but only the Right (and probably Bottom) overshoot is pulled back. A cursor at negative coordinates therefore leaves the box at a negative location, and ROSltd inherits that. I clamp both coordinates to zero with Math.Max before the existing right/bottom checks. This mirrors the far-edge handling without reworking it. The test should drag to a point past both left and top, such as (-35, -33), and then expect ROSltd at Point.Empty.

The point drawing and the " points" label are both gated on comboShowVO.SelectedIndex == 0. Any other index, including -1 when nothing is selected, skips them. I flip both checks to != 1 so that only the alternative display at index 1 suppresses points. What index 1 draws instead stays as it is.